Several helpers still have short opaque names like xsu and xkc, and comments refer to them by those names. The profiles dialog's "set modified" call and the base dialog's localize call should have descriptive names, so readers can follow the code without looking each one up.

In this file, the branch that checks whether selData is a ProfilesDlg (the comparison against xrt() is nonzero) calls xsu with the dialog and bEnable. The comment on qzx, CBaseDlg::OnInitDialog, names the translation step at +148 "xkc". Neither name says what it does. The work is part of a wider renaming: the ConnMgmtPage helpers are being renamed as well, and the stub file's comments are being updated to match. So I'm renaming xsu to ProfilesDlgSetModified and xkc to BaseDlgSetLocalize, following the Class-plus-action pattern used there. I'm changing only the names and leaving behaviour alone.

Other things have to change with it. The definition of xsu and every other caller need the new name. The stub comment that calls yhs "ActionPage counterpart of ProfilesDlg xsu" has to use the new name. Any other code that still says xkc also needs a check. A build is the test: no old names should be left, and the calls should resolve.